GetComponents misbehaves when things go wrong. If the toolset store can't be read, the lookup for the current toolset throws out of the command instead of reporting the problem and failing cleanly with exit code 1. And when a toolset is found but listing its components fails, the command still says it "Did not find toolset with ID …", which is wrong. Errors should be reported accurately, and the exit code should stay 1.

When isCurrent is false, the command calls ToolsetManager.GetToolsets() with no protection, so a store that can't be read throws straight out of Execute. I want to catch that exception and report e.Message the same way the rest of the command does: fw.WriteOneLine when toFile is set, Console.WriteLine otherwise. I'll start from an empty Toolset array so the foreach that follows simply finds nothing. The existing no-default-toolset handling should then take over. I expect it prints "No toolset specified and no default toolset found." and returns 1, but I still need to confirm that path. A test running GetComponents against an unreadable store should pin this: exit code 1, with output ending in that line.

The second problem is after the main try/catch. Any exception inside, including one thrown after GetToolset has already succeeded, falls through to the unconditional "Did not find toolset with ID" message. To fix it, I'll declare tset before the try and assign it inside, so the tail can tell whether the toolset was found. The missing message should print only when tset is null. The error code 1 write, fw.Close and the return value of 1 stay as they are, so callers still see a failure. This mirrors the other commands, where handler cleanup is moving into finally and failures are getting accurate exit codes.